Some names in the reminder web role's code-behind get in the way of reading it. The queue storage client is called `Queue`, but the actual queue is called `m`. The loop variable over appointments is `e3`. The serialization helper says it returns a byte array, but it returns an XML string. The names should say what each thing is, so the save-and-enqueue path is easy to follow. Behaviour must not change.

The page clears `ListBox1` on each postback, then lists the results with a loop variable called `e3`. Each item is a Termin (date, Beschreibung, Ort), so I'm calling it `termin`. In `bt_speichern_Click`, the `QueueStorage` from `QueueStorage.Create(inf)` is named `Queue`, which reads like a type or like the queue itself. The real `MessageQueue` for "termine" is named `m`. I'll rename them `queueStorage` and `queue`, so `queue.CreateQueue()` and `queue.PutMessage(mes)` say what they do. The helper `getByteArrayWithObject` serializes with an `XmlSerializer` built for `Termin` and returns the UTF-8 decoded text. It returns a string holding XML, not bytes, so `getXmlWithObject` is the honest name. I'll also return the decoded string directly instead of going through a temporary.

This is naming only. The serializer, the encoding, the queue name and the order of create-then-put all stay the same. I'm not making the helper generic or typing its parameter as `Termin`; the comment already notes it must receive a Termin, and tightening that would be a separate change. The helper is private, but I still need to check that nothing else in the file calls it by its old name. The matching rename of `publicContainer` to `privateContainer` in the blob code follows the same idea. To verify, I'd check that a saved appointment still arrives on "termine" as the same XML payload, and that the list shows date, description and place as before.